When the helper reads recent error entries from the Windows Application event log, it never looks at the oldest entry in the scan window. On a small log the very first entry is skipped. The scan should cover every entry in the window. The EventLog object it opens should also be released when the method ends.

The method opens an EventLog on "Application" and finds lastEntryIndex as Entries.Count - 1. It then walks k downward while k > lastCheckpoint, stopping early once n error entries are collected. lastCheckpoint is Math.Max(lastEntryIndex - 1000, 0). Because the test is strict, index 0 is never visited. When the log has fewer entries than the window, the oldest one is silently dropped, and the existing comment even admits this. I'm lowering the floor to -1 so the strict comparison reaches 0. I'd rather do that than switch to k >= lastCheckpoint, because the large-log case would then check one extra entry. On large logs lastEntryIndex - 1000 still wins, so that case behaves as it does now, and the comment gets corrected to match.

The EventLog was never disposed, so I'm declaring it with using. That ties its lifetime to the try block, including the early return when there are no entries. A test should take a log of a few entries whose only error sits at index 0 and check that the error is reported. It should also check that a single-entry log works.